When a translation sheet is loaded, any quote that was doubled inside a field stays doubled. The table then shows something like Add ""it"" where it should show Add "it". Every save writes the extra quotes back, so the sheet changes each time it is saved even though nobody edited it. Loading should give back exactly the text that saving wrote.

The parser takes parts[1] through parts[4] and strips quotes with Trim('"'). That is wrong in two ways. Trim removes every leading and trailing quote, so a field that really starts or ends with a quote loses it. It also leaves the doubled quotes inside the text untouched, even though ToString probably writes them doubled. I'll use a small static helper that treats a field as quoted only when it is at least two characters long and both starts and ends with a quote. For such a field it removes exactly that one outer pair and turns each "" back into ". Any other field, such as the empty Restrictions, is returned unchanged. Name is left as it is.

A test should load a sheet whose fields contain doubled quotes. It should check that the cell shows Add "it", and that saving an untouched sheet writes it back byte-for-byte.